In the basket panel, a row's symbol cell cannot be edited usefully. Double-clicking it does not give the symbol search that users know from the rest of the application, so there is no way to type a symbol such as "gbp/usd" and switch the order to that instrument. Users have to remove the row and add a new basket order instead. Editing the symbol cell should open the symbol lookup. Typing a symbol and pressing Enter should change that row's order to the found instrument. The row itself should remain in place and not be replaced.

The grid's cell-editor factory builds an editor from the cell style. It reads the editing cell's value and text, falling back to null and an empty string when there is no editing cell. When the style has `ItemObjects`, it builds a `ComboBox` of those objects. `GetEditorValue` knows about the combo and returns its selection. The style's `Format` is documented only as 0 for plain and 1 for offset. A symbol cell, which the grids' editor factory marks as editor kind 55, has no branch of its own. It falls through to one of the generic editors, which cannot search instruments. That is why the basket's symbol cell cannot be retyped.

I am giving kind 55 its own branch ahead of the `ItemObjects` check. It returns an embedded `AdvancedSymbolLookup` that shows names, is set to all instrument types, and is primed with the current value when that value is an `InstrumentDescription`. I prefer this to filling a combo with instruments. A list of every tradable instrument would be huge, and it would not behave like the lookup users already type into elsewhere.

The lookup has to end the grid's edit itself. On `KeyInputSubmited` it commits, and on `Cancelled` it drops the edit. This covers a drop-down that closes without a match. In both cases I post `style.Owner.EndEdit` through `BeginInvoke` rather than calling it directly. Ending the edit probably tears down the editor, and doing that inside the editor's own event handler is asking for trouble. `Owner` may be null, so the calls are null-conditional. I am also updating the `Format` doc comment so that 55 is recorded there.

`GetEditorValue` must recognise the lookup and return its `Description`. I am checking for it before the combo test, so that it is never handled as some other editor kind. I still need to check that the basket item's symbol column turns an instrument description back into the order's instrument when the value is applied. The test depends on that happening. A few edge cases: a null editing cell reaches `UpdateText` as null, and the lookup presumably shows an empty box. A non-description value is also passed as null through the `as` cast.

The test pins the whole user flow. It connects, creates the basket panel through `AccessControl`, shows and populates it, and finds the single `QuickTable`. Adding a basket opens an order-entry dialog, so a timer drives it. It waits for the `AdvancedOrderEntry` inside a `ResizableDialog`, sets EUR/USD and submits. Then it takes the only row and its `BasketOrderItem`. It begins a cell edit on column 2 and asserts that the editor is an `AdvancedSymbolLookup`. It types "gbp/usd", confirms the search, and pumps messages until the confirmation completes and the grid is no longer editing.

The assertions are that the grid still holds the very same item, not a rebuilt one, and that the order's instrument is now GBP/USD. The cleanup disposes the timer, any open dialogs and the panel, then disconnects, so that later tests start clean.